Several web tests (the servers page, the RBX backup grid, the domain check form) each build their own private setup so that their page talks to the real in-memory API. Each one writes a temporary config on a hard-coded port, creates an AppDomain, and runs a hand-written listener thread that forwards every request with the host's token. The copies have already drifted apart in how they handle bodies, content type and shutdown. The wanted outcome: these tests get the same in-memory API behind a page's API base URL through the shared test fake, with one consistent way of forwarding requests.

FakeApi currently listens on page.ApiBaseUrl and hands every request to a callback that only sees a "METHOD path" string built from AbsolutePath, plus the body. That works for canned answers. It cannot forward a request to the real API, because the query string is gone by then. So each test that wants the real API has written its own HttpListener loop. Those loops build an HttpRequestMessage from PathAndQuery, add Basic auth as "host:" plus the token, call ApiStartTests.Send and copy the status and body back. The domain test's copy does not even set the content type.

I want to widen the internal callback to take the HttpListenerRequest itself. The existing public constructor keeps its string signature and becomes a thin adapter that builds the same "METHOD path" key, so current callers see no difference. The new private constructor holds the listener setup. On top of it, a static InProcess factory takes a page and a token and does the forwarding once: the method from the request, PathAndQuery without the leading slash, the Basic header, and JSON content only when the body is non-empty. Serve already reads the body and logs Requests before calling the callback, so InProcess gets body capture, request logging and setting the content type for free. I could have added a "forward everything" flag to the string callback, but it would still lack the query string. Passing the request object is the smaller and more honest widening.

One difference to watch: the servers test's loop checked HasEntityBody, while I check body.Length > 0. An empty body then sends no content, which is probably equivalent for these GET and POST calls. Answer status and text come back through ReadAsStringAsync, and Serve re-encodes that text as UTF-8.

With that in place, the tests create their page through WebPage.Create and wrap it in FakeApi.InProcess(page, token). They drop the temp configs, the AppDomains and the fixed ports, and dispose the fake in finally. Their page classes derive from WebPage instead of MarshalByRefObject. The existing tests that use the string constructor should keep passing unchanged. The servers, grid and check-form tests pin down that queries and bodies reach the in-memory API.